The results screen sometimes loses a mission the player has just completed. Once that mission is replaced by a new one, the screen shows the replacement instead, so the player never sees the finished mission or its reward. The screen should keep showing the missions as they stood at their last update, including any just completed. The third mission counter should also be one that actually advances during a round; candy misses is wanted instead of seconds played. Its name text should show the target amount as it is.

Right now `ActiveMissionNamesAndStatus` just returns `ActiveMissions()`, the live list. When a completed mission is swapped for a new one in `mActiveMissions`, whatever reads this method for the results screen sees the new mission, and the completed one with its status and rewards is gone. So I want this method to return a separate snapshot, `mMissionNamesAndStatus`. I set it to a copy of `mActiveMissions` at the end of `FindOrUpdateActiveMissionNamesAndStatus`, before saving. If that update has not run yet, the method fills it lazily from `ActiveMissions()`. The copy is shallow: it is a new list holding the same `MissionInfo` objects. A later replacement in the live list does not touch it, but any field changes made on those objects still show through. I think that is what the screen needs.

The mission counters are a separate problem. `MISSION_COUNT_TYPES` lists `COUNT_SECONDS_PLAYED` among the counters that advance during a round, and the result is probably that such missions never move. I'll put `COUNT_CANDY_MISSES` in its place. The comment will say that Candy and EatCandy add these counters, though that still needs checking in those classes. The mapping from count type to amount for one point then reads `candyMisses` instead of `secondsPlayed`. That field has to exist on the config type, and the name formats in `MissionDataV2` need a candy-miss entry. `SetMissionLines` no longer needs to divide seconds by 60 to show minutes, so it can format `missionInfo.amount` directly.

In the results script, a completed mission currently pays its coins twice. `EndGameTouramentScript` adds them when it shows each mission's sprite, and again in `CalculateLevelAndExperience`. I'll drop the per-sprite `IncInfo` calls and keep only the single payment. I need to check that the remaining path reads the same snapshot, so a mission replaced before payout is still counted.

Tests should cover these cases:
- A mission completed and then replaced still appears, with its status, in `ActiveMissionNamesAndStatus` until the next update.
- The snapshot is filled lazily when no update has run yet.
- A candy-miss mission advances and shows its raw target in its name.
- Finishing a round adds each completed mission's coins exactly once.